Three things go wrong in a level. First, the bullet-spent notification fires at the wrong moment. It is raised when a gun bullet joins the live list, so it always reports the kills the bullet had at birth, usually zero, and never what the bullet actually hit. Second, when the dam breaks on a device that shows no dam-break movie, the loss is not reported to level-end listeners. Third, after a restart the old, discarded level still receives popup requests such as the pause confirm. Listeners need accurate counts and outcomes, and only the live level should get popups.

Right now, when bullets move from bulletBorn into the live list, each GunBullet raises OnBulletDestroyed with pb.AlreadyHit.Count. A comment there admits the count is whatever AlreadyHit holds at that moment. A newborn bullet has hit nothing yet, so listeners learn nothing useful. The fix is to raise the event in the dead-bullet loop instead, right after bullets.Remove and RemoveFromContainer. At that point AlreadyHit still holds every creep the bullet hit. The raise has to come before the GunBullet pool handoff further down in that loop, because the pool probably clears AlreadyHit. FlameStream and LaserBeam are GunBullets too. They still get the event, but they stay excluded from the pool return. A test should record the reported kill counts and expect a 1 from a bullet that hit a single creep.

For the loss, when ShowDamBreak is false we show youLoseScreen instantly and return. The movie path presumably notifies OnLevelEnded somewhere in its flow, but the instant path never does. I'll raise OnLevelEnded right after showing the lose screen, guarded by a null check as the other events are. A test can force Futile.resourceSuffix to "_ipad", break the dam, and count exactly one call.

HandleRemovedFromStage already unhooks SignalUpdate and the touch target, but it never unsubscribes DisplayPopup from Popup.popupRequestEvent. A restarted level therefore leaves the old screen subscribed, and that old screen picks up the pause popup too. Unsubscribing there fixes it. A test should check that the first level's hasPopup stays false after the restart and the quit confirm.